Every lesson test ends with its own call to NoErrors(), and each new test has to remember to add it. When it is missing, a scene that logs an error while it plays still passes. Across the Lesson 1A, 1B, 2 and 3 suites this repeated closing line adds nothing to what each test is about. The error check should apply to every lesson test the same way, so that a logged error fails the test whether or not the author remembered it. The per-test calls should then go away.

Right now each Lesson2Tests fact drives a scene, checks sounds, animation states or saved LevelLock entries, waits with Reaches for the next scene, and then finishes with NoErrors(). The same tail appears in Lesson1ATests, Lesson1BTests and Lesson3Tests, including the long Lesson3 flows that reload elrivexCCPermanentData from disk before the final call. The error check is therefore opt-in: it runs only where someone typed it, and only if the test gets that far without an earlier assertion failing.

I want the check to belong to the shared LessonTest base, probably run when each test is torn down, so it covers every test that derives from it. That work is in the base class, which I still need to look at to confirm the check runs after the test body and is not skipped. Once that is in place, the trailing NoErrors() lines do nothing useful. Worse, they would run the check twice, and that could misfire if the check clears the error log or reports it. So I am removing them from every suite together rather than leaving some behind. Keeping them as harmless extras is the obvious alternative, but it would keep the habit alive and hide whether the central check actually works.

One edge case is any test that expects an error or deliberately triggers one. Under an automatic check it would now fail. I need to look for such tests and give them an explicit way to accept the error instead of quietly losing coverage. Another is the order of failures: when an assertion fails mid-test, the first reported failure should still be the assertion, not a flood of logged errors. The remaining assertions in these tests, such as Saved().LevelLock[241], the "rightAudio" count, and the LsceneName['2'] check, stay exactly as they are.

To prove the move, I want a small test that logs an error without calling anything at the end, and I want it to fail. A clean scene run should still pass. Then the lesson suites should pass unchanged apart from the dropped lines.